Saving from the F4SetupEdit screen ignores the input scale the user picks there. InputScale, AnalogScale and the menu's input scale are all taken from the F4Setup form's combo box, not from the edit form being saved. A changed scale is therefore lost or replaced with whatever F4Setup happens to show. Saving the edit screen should store the scale selected on that screen.

F4SaveSetupEditValues takes the edit form as a parameter named F4SetupEdit, the same name as its type. Inside the method, F4SetupEdit therefore means the passed instance. Every other field is read from it: the digital input text boxes, the digital input button captions, and so on. The three scale assignments are the exception. SetupInfoTemp.InputScale, MainStartup.Menus.InputScale and SetupInfoTemp.AnalogScale all read F4Setup.InputScaleCmBx.SelectedIndex, which is a different form, probably its default instance. Whatever that combo box holds, possibly nothing or -1, gets written instead of the user's choice. The doc comment even records this as if it were intended. I'm treating it as the bug.

The fix is to read InputScaleCmBx from the passed F4SetupEdit for all three assignments, so the scale comes from the same form as everything else. Copying the value across forms beforehand would leave the wrong source in place. I also need to drop the sentence in the summary that says InputScale and AnalogScale come from F4Setup. The F4SetupEdit form probably already has an InputScaleCmBx, but I still need to confirm that. A test should open the edit form and choose a scale index different from the one shown on F4Setup. After saving, InputScale, AnalogScale and Menus.InputScale should all equal the edit form's selection. It is also worth checking the case where nothing is selected, so SelectedIndex is -1, to see how downstream code handles it.